Some entities have no original image, and reading their signed, checked-out or third derived image property then fails. It happens because each getter builds a new Bitmap from OriginalImage. Those getters should return null when there is no original image, so callers can show nothing instead of crashing.

Each derived image getter passes OriginalImage to the Bitmap constructor. The signed and checked-out getters cache the result in _signedImageimage and _checkeOutImageimage. The third getter builds a fresh bitmap on every read. When OriginalImage is null, the Bitmap constructor throws, so any binding or grid cell that reads these properties blows up for entities without an icon. I add an early return of null at the top of all three getters, before the cache check in the two getters that cache. That way the cached fields are never touched when there is no source image. I could instead cache a blank placeholder image. But that would hide the missing image and allocate bitmaps for no reason. Null is the natural "nothing to draw" value for image consumers.

One edge case: if OriginalImage is null at first and later set, nothing stale has been cached, so the decorated image is built correctly on the next read. Callers that assume a non-null image probably still need a look. A test should check that each of the three properties returns null without throwing when OriginalImage is null. It should also check that they still return a bitmap of the original's size when an image is present.